In the section-opening logic of the view model, the local that holds the pending tab index is named `displayed`. That reads as though it were a flag or the shown page, not a tab number, which makes the open path confusing to follow. Rename it so it plainly says it is the requested tab. Behaviour must stay exactly the same.

When an item opens, the method copies `_pendingTab` and `_pendingTarget` into locals and resets the fields. It then takes the fast path when the item is Ready with no target and the copied value is 0. Otherwise it picks what `loading` becomes. With a target and an `INavigationTarget` page, that is `OpenAsync`. With a tab above zero, an `ITabbedPage` page, and a `SelectedTabIndex` that differs, it sets the index and uses a completed task. Failing both, it is `LoadAsync` or a completed task. The local `displayed` is compared to 0 and assigned to `SelectedTabIndex`, so it is a tab index. The name suggests a state or a page instead.

I'm renaming it to `tab` at its declaration and its four uses. `tab` does not clash with the pattern variable `tabs`. No comparison changes: `== 0` on the fast path, `> 0` and `!=` in the ternary. Behaviour is unchanged, so nothing needs a new test. Existing tests for opening on a pending tab and for the Ready fast path should still pass as they are.